In the loader's top area, filling in an item's name, documentation and placing and then creating it does not work when those steps arrive as commands routed back through the host, which is how the navigator passes them. The loader should accept these commands. Creating should then raise the new-item request with the trimmed name, the typed documentation and the placing choice, just as it does when the fields are used directly.

Today `PerformCommand` on the loader sends the filter-limit commands (`SetLimitToShape`, `SetLimitToImportOf`, `SetLimitToMasterOf`, `SetLimitToActionOf` and so on) to the top area, passing only the string argument. Loading and context-menu commands go to the bottom area, and anything else only raises a message box. `CreateLoader` and the name, documentation and place entry-field commands are not in that first group. So when the host echoes them back, as the navigator does through `AAAABAAB245`, they probably fall through to the message box instead of reaching the top area. The smallest fix is to add those four command types to the top-area branch, since they need only the string argument, just like the limit commands. A separate branch would not carry anything extra. The comment should also say that these commands now go to the top area. Other parts probably also need a look: `CommandClasses.IsLoaderCommand` has to count these commands as loader commands, and the top area has to handle them.

The test should wire the loader to a real controller against the ZalveRo database. It should hand loader commands back the way the navigator does and confirm that "Package" shows up in the item-type combo. It then types a padded name "  Customer ", the documentation "Buys things", and creates. `CreateNewItem` should receive "Customer", the documentation unchanged and place true. That pins down both the trimming and the default placing.